Loading a record whose ACR_ART_Id column is NULL throws an exception. The property is nullable, and the other ids read in the same place treat NULL as an empty value. ACR_ART_Id should behave the same way: a NULL in the database should leave the property null and the object should load normally.

In this row-mapping block every other id, such as OFF_Id, ACR_Id, TAX_Id, ACR_PAE_Id and PAA_ACC_Id_Delivery, goes through Util.CheckForNullableInteger. ACR_ART_Id is the exception: it is cast with (int)dr["ACR_ART_Id"]. When the column holds DBNull that cast fails, so the whole load aborts even though ACR_ART_Id is declared nullable. The comment already next to the line admits this. The fix is to read ACR_ART_Id through the same helper as its neighbours.

I could check for DBNull.Value inline before casting, but the helper already exists and the rest of the block uses it, so reusing it keeps the code consistent. I'll also rewrite the comment, since it describes the throwing behaviour. I'm assuming the helper returns the integer for non-null values the same way the cast did, but that still needs a quick look. A test should map a row with a NULL ACR_ART_Id and check that it loads with the property null, and map a row with a concrete value and check that the value is kept.